When a dead enemy is reused and destroyed again, it can vanish almost at once instead of running its full death sequence. Exploding tanks also tumble oddly because their death impulse spins them around the world origin rather than around the tank. Both should behave consistently.

`Destroyed` sets `dead` but resets `deadTimeCounter` only inside the `EnemyExplodeWhenDead` branch. A reused enemy that takes the other path probably keeps the counter from its previous death. Its disappear timer then fires right away. The reset belongs at the top of `Destroyed`, so every path starts from zero. Resetting it in each branch separately would leave the same gap for any branch added later.

The tumble impulse passes `new Vector3(Random.Range(-10,10),0,0)` to `AddForceAtPosition`, but that argument is a world-space point. The lever arm therefore depends on where the tank sits in the scene, and it picks up y and z components that spin it about x. Adding `transform.position` makes the offset purely sideways from the tank. The torque about x is then zero, and the test can check that `angularVelocity.x` equals 0. For the reuse case, the test clears `Dead` on a wreck, reactivates it, calls `Destroyed` again and runs for a second. The object should still be active.